The PassageDrive logger keeps its own private copy of the routine that appends a timestamped line to a log file. That routine matches the one in SELNELIXFramework's Log class: same open-for-append-per-call behaviour, same time-of-day prefix, same swallowed errors. Having two copies means a fix or format change made in one place can silently miss the other, and the two log outputs can drift apart. PassageDrive should write its log lines through the framework's routine, so there is a single shared implementation.

Right now the PassageDrive logger's Write path calls a private async void WriteLogFile in three places. One is the normal log file. The second is the extra copy sent to the dbg file when _env is at least LogLevels.Debug. The third is the dbg file for debug-level messages. The private method opens a StreamWriter in append mode with UTF8, prefixes the message with the time as HH:mm:ss.fff and a comma, awaits WriteLineAsync, and ignores every exception. The framework's Log class carries a method with the same signature and the same doc comment, probably with the same body. The only reason PassageDrive can't use it is that it's private.

I'll make the framework's WriteLogFile public rather than leave the copy in place or pull out a new shared helper class. That method already exists and is already the reference implementation, so exposing it is the smallest change. Then PassageDrive's three call sites call SELNELIXFramework.Log.WriteLogFile with unchanged arguments. The local method goes away, and so does the System.Text using, which only served Encoding.UTF8. System.IO may still be needed elsewhere in the file, so I'll check before removing it.

Behaviour should stay identical, including the fire-and-forget nature. The write can still finish after Write returns, and concurrent appends to the same file can still fail silently. I'm not changing that here. I need to confirm the framework body really matches, especially the timestamp format. A test should write a message at Debug level. It should then check that the line lands in both the normal file and the dbg file, in the same format as before.